ComputeSNR returns a signal-to-noise array, yet the local that holds it is named Noise, and so is the comment beside it. Anyone reading the method would take the result for a noise estimate. The name should say that the result is SNR, and the behaviour should stay exactly as it is.

ComputeSNR builds N1 from the raw channel data. It allocates an output array the same length as N1 and passes both to OzDSP.C2SNR together with RoNMin, RoNMax and rawData.Resolution. That output array is what the method returns. It is named Noise even though C2SNR fills it with SNR values, and the comment ("Only the Noise array is returned") says the same wrong thing. The name clashes with the method name and with the unused Noise1 array just above it. The fix is purely a rename to Snr, in the declaration, the allocation, the call, the return and the comment.

I am not touching Noise1 or the other locals, because changing how the method works is out of scope. The variable is local, so no callers change. Behaviour is identical, so a test only needs to show that ComputeSNR still returns the same values for the same input as before.